On a new day, VIP players get no daily fuel mail on their first launch. It only arrives on a later launch that day. The mail should come on the day's first launch, and still only once per day.

Right now AddGasForVip runs in InitAll's Awake, after the managers load and the new-user grant, and it skips the mail while isGiveGas is set. DateChange.Awake clears a new day's VIP counters, and nothing orders it relative to InitAll's Awake. So on the first launch of a day, InitAll can still see yesterday's isGiveGas and send nothing. The reset then happens, and the mail arrives on the next launch instead. I could set a script execution order for the two components, but that hides the dependency in project settings. Moving the call into InitAll's Start is simpler, because Start runs only after the scene's Awake calls, so the counters are already reset. The managers are loaded in Awake, so their data is still ready by then.

The once-per-day guard stays as it is: a second launch on the same day finds isGiveGas set and sends no mail. The test has to let a frame pass after each boot so that Start runs. It should show that on the new day the first launch already brings the mail count to 2, and that a further launch keeps it at 2. Since InitAll survives scene loads, Start probably runs once per object and not on every scene change. That still needs a check.